The app has the same tuning values typed out as literals in many places. These include the "memes-gallery" asset folder name and path prefix, the 30-second gap between interstitial ads, the 30 community memes fetched per page, and the 1024-pixel image size limit. Changing any of them means hunting down every copy and risking one being missed. Each value should be defined once and shared by all its uses, with no change in behaviour.

Right now this helper class builds asset locations by prepending "file:///android_asset/memes-gallery/" for Picasso loads and "memes-gallery/" for Assets.Open. ShouldShowInterstitial compares the time since GlobalValues.lastInterstitialShown against a bare 30 seconds. The same folder string also appears in the gallery adapters and the gallery list setup. The activities hard-code 30 as the community page size and 1024 as the resize bound. GlobalValues already holds shared state such as lastInterstitialShown, so I'm putting the constants there too. I'm not adding a second settings class.

The folder is used in two forms, so I'm keeping two values. memesGalleryName is the bare folder that Assets.List takes. memesGalleryPath is the folder plus a trailing slash, for Open and for the file:///android_asset/ URLs. The edge case is the slash: it has to stay in memesGalleryPath so the joined strings come out exactly as before. I'm also splitting the size cap into maxWidth and maxHeight. GetResizedBitmap needs a float cast on them so the scale division is not done in integers. amountMemesPerPage and interstitialIntervalSeconds are straight substitutions. A test should check that the built asset paths and URLs are unchanged, that the interstitial check still uses strictly greater-than with the same interval, and that resizing still triggers above the same size.